Several scripts carry redundant casts on values that already have the target type. Examples include casting the result of the generic GetComponent<MeshRenderer>() to MeshRenderer in MapBackground. They add noise and likely trigger analyzer or IDE warnings. Remove them without changing behaviour.

In MapBackground, both haveTexture and the method that assigns the image to the material fetch the renderer with gameObject.GetComponent<MeshRenderer>(). They then cast the result to MeshRenderer. The generic overload already returns MeshRenderer, so the cast does nothing. It only makes the reader wonder whether a non-generic lookup was intended. I plan to drop the cast and keep the typed local declaration, so the type stays visible at the use site. I prefer that to switching to var or to the non-generic overload.

The same cleanup applies in the other scripts. There is the `as Animation` on a generic GetComponent, a (long) cast on a value that is probably already long, float casts on curPos.y and padY, and a (GameObject) cast on Instantiate. For padY I still need to check its type. If it is an integer, padY / 100f is already float division, so the float cast can go. The Instantiate cast can only be dropped if _loadingPrefab is typed GameObject, which I also still need to confirm. There are no edge cases in MapBackground, because null results behave the same with or without the cast. A test should only confirm that haveTexture and the texture assignment still compile and behave as before.